LED effects that fade from one colour to another never actually reach the target colour. The fade stops one step short, for example at 0.99 of the way with 500 ms and 5 ms steps. On breath and shimmer effects the LED then holds a colour slightly off from the one the user picked until the next phase starts. Each fade should end with the exact target colour written, so the hold shows the real colour. Separately, starting and stopping the orchestrator from different threads at the same moment should not cause two runs to start or fail during teardown.

The transition loop writes a colour at fraction msPassed / transitionTimeMS, then waits timerStep and exits once msPassed reaches transitionTimeMS. The fraction is therefore always below 1 on the last write, and the `to` colour is never sent. The hold that follows keeps that almost-full colour. I'll write `to` with `_colorChanger.SetColor(ledDeviceInfo, to)` once the loop finishes. I could change the loop condition to `<=` instead, but that ties correctness to the step dividing the duration evenly, and the fraction clamp already hints that it may not. An unconditional write after the loop is clearer. If the run is cancelled, `Task.Delay(timerStep, ct)` throws, so the final write is skipped, which is what I want. A zero transition time now still ends on the target colour. I'll also update the comment so it no longer implies 0.99 is the last write.

The start path checks `IsInProgress`, which is just `_ctSource != null`, and then assigns a new `CancellationTokenSource`. `ResetCtSource` checks the same field, then cancels, disposes and nulls it. Neither step is atomic. Two starts can both pass the check. A reset can also race a start, or another reset, and call `Cancel` on a source that was already disposed or set to null. I'll guard both blocks with one private lock object so each check-and-act runs as a unit. I'll take the token inside the lock and do the awaited work outside it, because holding a lock across `await` isn't allowed and would block `Stop`. Interlocked swaps would be possible, but reset does three steps on the same instance, and a lock keeps that simple. Other readers of `IsInProgress` outside the lock probably still need a look.

The LED test changes too. A fade from black now gives `steps` ramp writes, followed by a 255 write at about `steps * step`. The next 255 write comes about `fullColorMS` later, at the start of the fade down. The test should wait for two writes past the ramp and check both gaps.